When a text run in a drawing sets East Asian or complex-script typefaces (for example MS Mincho and Tahoma), an extract-and-merge round trip through the filter drops them. Those runs come back with only their language. The typefaces need to survive the round trip so that CJK and complex-script text keeps its intended fonts. A preset colour such as prstClr black must still not be written back as a scheme colour.

An existing test takes a run whose rPr holds a solidFill with prstClr black and size 1100, and it checks that the merged output is a bare `<a:rPr lang="en-US"/>`. That pins the colour behaviour: a preset colour is neither kept nor turned into a scheme colour. The test never covers a run that also carries ea and cs typeface children, so nothing checks what happens to them. They probably get lost because the formatting wrapper exposes the font type but nothing carries its East Asian and complex-script typefaces into the stream's cf tag. I plan to add EATypeFace and CSTypeFace accessors on the wrapper that read from fontType, and create a CFontType on first set. The writer still needs to be checked to confirm it emits these accessors as a:ea and a:cs.

I will extend the existing test rather than add a new one, so one run covers both concerns. Its source run gains `<a:ea typeface="MS Mincho"/>` and `<a:cs typeface="Tahoma"/>` alongside the prstClr fill. The expected output is then `<a:rPr lang="en-US">` holding exactly those two children in ea-then-cs order. That asserts three things at once: the typefaces are kept, their order matches the schema, and the preset colour still produces no scheme colour or fill. I will rename the test to say this.